Several integration test classes each find the business's cash account, and some also read its current balance, through the same long query chain on the payments accounts endpoint, written out inline or as private helpers. Tests should get these values one shared way, so the lookup stays consistent and readable.

In the reports-and-money test that covers a cashbook entry with an owner top-up, the cash account id comes from an inline chain. It fetches api/payments/accounts, enumerates the array, takes the first entry whose "type" is 0, and reads its "id". The same chain appears in the trade tests, and the sales tests call their own CashAccountAsync and DrawerAsync helpers. That is three copies of one lookup. If the account shape or the filter rule changes, each copy has to be fixed separately.

OwnerCalls already holds shared calls such as StockAsync and BalanceAsync, so I am adding CashAccountAsync and DrawerAsync there and pointing every caller at them. In this test only the id lookup is swapped, and the rule stays "first account with type 0". Nothing else in the test changes. The sales tests' private helpers should probably be deleted once nothing calls them, which still needs checking. The existing assertions already cover this, so no new test is needed.